The static field that holds the shell interface on `UCADInterfaceControl` is spelled `_UCAD_Inteface`, with the "r" missing from "Interface". Every caller has to copy the typo: the shell constructor that assigns it, the compiler control's dock and undock handler, and the UI tests. This makes the code harder to search and easy to mistype. I want the field spelled `_UCAD_Interface`, and every reference updated to match. Docking, undocking and shell registration should behave exactly as they do now. The only difference should be the name.

`UCADInterfaceControl` is a static class with one public static field of type `IUCAD`, and today that field is named `_UCAD_Inteface`. The shell's constructor stores `this` in it right after it sets `UCAD_ChildForm` from `GameForm.childForm`. The compiler control's dock toggle then reaches the shell through it. When undocking, it clears the child form's controls, adds itself, sets the form's name, text, window state and control-box flags, resumes layout, shows the form and collapses the left panel. When docking, it clears the left panel, adds itself back, hides the child form and expands the left panel. A test helper also reads the field to check the parent, the visibility and the menu text after it clicks the undock item.

There is no bug in behaviour here. The problem is only the misspelled name, which every user of the field has to repeat. Someone searching for "Interface" will miss it, and new code will likely spell it correctly and fail to compile.

I'm renaming the field itself, not adding a correctly spelled property that forwards to the old field. An alias would leave two names for one piece of global state and keep the typo in the code. A full rename gives the compiler the job of finding every use. A missed reference becomes a build error, not a silent mismatch. Replacing the field with something else, such as a property or an injected dependency, would be a larger change than this task calls for, so I'm keeping it as a plain public static field.

The rename has to reach the declaration in `UCADInterfaceControl`, the assignment in the shell constructor, every access in the dock/undock branches of this handler, and the test that reads the shell into a local `IUCAD`. It's a public static member, so something outside these files could also refer to it by name, for example reflection, designer files or scripts. I still need to search the whole solution for the string `_UCAD_Inteface` to confirm nothing else depends on the old spelling, because string-based lookups wouldn't show up as compile errors.

Existing tests should cover this as long as they still compile and pass. The undock test already checks that the compiler control's parent is the child form, that the child form and the left panel have the expected visibility, and that the menu item's text has flipped. Running it through both undock and dock after the rename confirms that the shell registration still runs before the control uses it, and that both branches behave as they do today.